Several add/edit and selection forms run Me.Dispose() before Me.Close() when the user cancels, quits or confirms. Closing a form after it is disposed is backwards and can leave closing events and cleanup unreliable. These forms should close normally first and only then release their resources.

Right now btnAnnuler_Click and btnQuitter_Click, and the confirm path that sets gNoConducteurSelEnCours when NoSeqEnCours > 0, all call Me.Dispose() and then Me.Close(). After Dispose the handle and controls are gone. Close then acts on an object that is already torn down, so FormClosing/FormClosed logic probably does not run as intended, and an ObjectDisposedException is possible. The same order shows up in Frm_AccidentsAjoutModif, Frm_FichiersConducteursAjoutModif and Frm_VehiculesConduitsAjoutModif, so I am fixing all of them together.

The fix is to swap the two calls to Close then Dispose. I am keeping the explicit Dispose, because the comments say disposal is deliberate to free memory and each add or edit builds a new instance. Close by itself might not dispose a form shown with ShowDialog. I am not touching the else branch that shows the "Vous devez sélectionner un conducteur!" warning, so the window still stays open when nothing is selected. A test should confirm that cancel, quit and confirm close without exceptions, and that gNoConducteurSelEnCours is still set before the form goes away.